When a transfer lookup by player ID comes back with no matches, the popup fails instead of telling the user anything. It should show a "player not found" message and leave the popup in a no-player state, so no transfer goes ahead without a real recipient.

Right now OnFindPlayerID reads the "data" SFSArray and immediately calls GetSFSObject(0). When the server returns an empty array, that call fails before getPlayer is set to true. As a result, name_txt and the avatar are never updated and the user gets no feedback. getPlayer also keeps whatever value it had before, so if an earlier search succeeded, the popup may still consider a player selected.

I'll set getPlayer directly from whether data.Size() is greater than zero, before any element is read. On the empty path I broadcast "OPEN_SPOPUP_OK" with the Thai not-found text and return early. This also covers the stale-value case, because a failed search now clears getPlayer explicitly. When there are several results, the code still uses only the first, which is unchanged. A test should check that an empty array opens the OK popup and leaves getPlayer false, and that a non-empty array still fills in the name and starts the avatar load.